The bring-in launcher no longer lines up with the FloSync bring-in service. The service now describes its callers as the owner, or not, and takes a dropped path to seed the wizard. The launcher should open, run, resume and undo a bring-in as the owner. A blank folder should still open the wizard with no source folder chosen.

Right now the launcher calls `svc.NewBringInWizard`, `BringInAsync`, `ResumeBringInAsync` and `CancelBringIn` with named arguments: `forceApply: true`, and `seedSourceFolder` for the wizard. Named arguments bind by parameter name. Once the service calls these parameters `isOwner` and `droppedPath`, every one of those calls stops binding. So this is a rename at each call site, not a change in behaviour. The launcher is the owner's entry point, and each call passes `true` today, so passing `isOwner: true` keeps the same intent. I could keep the old names alive in the service as overloads, but the old "force apply" wording hides what the flag means. Two spellings of one idea would probably drift apart over time.

The blank-folder case stays the same. `string.IsNullOrWhiteSpace(folder)` still maps to null before the value reaches the wizard. I still need to check the service for other callers that use the old names. A test should check two things. A whitespace-only folder gives a wizard with no source. The Run, Resume and Undo hooks each reach the service with `isOwner` set to true.